The COM interface declarations in the ESRI.ArcGIS.Editor interop code mark their interface kind and type-library flags with bare numeric casts such as InterfaceType((short) 1) and TypeLibType((short) 0x100). A reader has to know the COM constants by heart to see that these interfaces are IUnknown-only and flagged for OLE automation, and the doc comment even explains the magic number. I want these attributes to state their meaning through the framework's named enum values, so the declarations read clearly. The compiled metadata and the binding behaviour must stay exactly the same.

Every interface here, from IDimensionConstructor through the IEditEvents family to IEditSelectionCache3, carries InterfaceType((short) 1) and TypeLibType((short) 0x100). Both attributes have constructors that take the raw short, and they also have constructors that take an enum. The short 1 is ComInterfaceType.InterfaceIsIUnknown. The 0x100 is TypeLibTypeFlags.FOleAutomation. So these interfaces bind through the vtable, not IDispatch, and they are marked for automation marshalling. Nothing is broken at runtime. The problem is that the numbers hide what they mean. The summary on IDimensionConstructor has to spell out that "InterfaceType 1 means IUnknown-only", and that comment exists only to decode the literal.

I'll switch each attribute to the enum overload. The alternative would be to keep the shorts and add comments explaining them, but that just adds more prose next to a number. The enum names document themselves, and the compiler checks them. Some sibling files already use ComInterfaceType.InterfaceIsIUnknown. ITraverseWindowEvents and IAttributeWindowEvents do, for example, though they still pass TypeLibType((short) 0x100) too. Converting everything to the named forms makes the namespace consistent.

I need to be careful that the values do not change. InterfaceIsIUnknown is 1, and FOleAutomation is 0x100. Both attribute classes store the same underlying value whichever constructor is used. Only the source spelling changes, so the COM binding stays identical. I must not touch anything else here. The GUIDs, the member order and the signatures all have to match the native vtables, as the comments warn, so I'll edit the attribute arguments only. I also need to keep each attribute in its current position within its bracket. The order of attributes does not matter to the runtime, but leaving it alone keeps the edit minimal and easy to review. The comment on IDimensionConstructor should keep its meaning while dropping the reference to the literal 1. It will just say the interface is IUnknown-only.

Elsewhere in the namespace there are more of these literals, and they should be converted in the same pass. The two event interfaces that still use TypeLibType((short) 0x100) are one case. The coclasses such as EndPointArcConstructorClass, FeatureSnapClass and FreeLinearConstructorClass use TypeLibType((short) 2), which is TypeLibTypeFlags.FCanCreate. Doing them all together avoids leaving a half-converted codebase. I should still grep the rest of the project for any remaining (short) casts on InterfaceType or TypeLibType. The enum types live in System.Runtime.InteropServices. That namespace is probably already imported here, since ComImport, Guid and MarshalAs are used unqualified, but I'll confirm the file compiles.

One edge case is that the attributes differ per interface in argument order, and some put ComImport first while others put it last. A mechanical replacement has to match both the value and the constructor. If I wrongly mapped 0x100 to a different flag, the build would still succeed, so each value needs checking against its enum meaning and not just against the text pattern.

For testing, I want a reflection check over the assembly. For every interface in ESRI.ArcGIS.Editor, it should confirm that InterfaceTypeAttribute.Value is ComInterfaceType.InterfaceIsIUnknown, and that TypeLibTypeAttribute.Value equals FOleAutomation for these interfaces and FCanCreate for the coclasses. Ideally it would compare those values against the values produced before the edit. Then an existing event sink, such as one implementing IEditEvents, should still connect and receive calls, which shows vtable binding is unaffected.